The program menu editor's form (ManageProgramMenu.FormMenu) does not render as a usable form. Its PortalSection, PortalText/PortalHtml fields and Ultra items don't map to elements we draw. It should come out as a form with text inputs and a working submit button so menus can be edited.

In the element lookup, Id is already rewritten before the Items dictionary is checked. InputForm becomes Form and MenuPortrait becomes Select, so those reuse drawers that exist. Anything else not found in Items falls through to ElementOfName. The program menu form is built from PortalSection, PortalText, PortalHtml and Ultra component types. These probably have no drawer of their own, so the menu form doesn't come out as a form of inputs and a button. I'd rather map these types onto Form, TextBox and Button the same way than write new drawers, because the existing elements already do the job. I chain one more ternary after the current one so the earlier remaps still apply first.

One case still needs a look. Ultra is also used elsewhere, and every Ultra item will now draw as a button, which needs checking. A test posting to /admin/program/menu/Insert/ should check four things: the form-action is /admin/program/menu/, MenuTitle and MenuValue are text inputs, and a submit button named Submit has action /Save/.